The ability and block enums now use gameplay names: DESTROY_BLOCK, FIX_TOWER and SECOND_LIFE for abilities, and BEGIN, SIMPLE, SLIM, BROAD and so on for blocks. The static data setup still uses the old names, so it no longer builds against them. It also fills the starting block's row through a bare index 8, which is easy to get wrong. Please update the ability shop entries and the block level table to the new names, and give the starting row its enum name too. Every cost, count and level value must stay exactly the same, so game balance does not change.

InitData fills two static tables. The first is s_abilityShopItemInfo, with one AbilityShopItemInfo per ability, indexed through the old EGraph, ETime and EPower members. The second is s_blockLevelInfo, a two-dimensional table with six levels per block kind. Most of its rows are indexed through the old names, eBlock_Base through eBlock_Cannon. One row uses the literal 8, and the comment above it admits that it is a raw index. Each BlockLevelInfo takes two numbers. The comment says the second is the price of a level, which is why level 0 is free in every row. The first is probably the block's hp at that level, since the block code asks the data for the block's current hp when it lands.

The enums have been renamed. EAbilityType now has DESTROY_BLOCK, FIX_TOWER, SECOND_LIFE and a COUNT. EBlockName now has BEGIN, SIMPLE, SLIM, BROAD, BROAD_HARD, BROAD_P, BROAD_ZIGZAG, SLIM_ZIGZAG, FINAL and a COUNT. The new PlayerContext sizes its arrays from those COUNT members. The old identifiers no longer exist, so this file does not compile until every reference is rewritten. That is the whole need. Nothing here is a behaviour change, only a rename that has to be carried through.

I will map the names by position, keeping each row's numbers exactly where they are. EGraph becomes DESTROY_BLOCK, ETime becomes FIX_TOWER and EPower becomes SECOND_LIFE. For blocks, eBlock_Base through eBlock_Cannon become SIMPLE, SLIM, BROAD, BROAD_HARD, BROAD_P, BROAD_ZIGZAG, SLIM_ZIGZAG and FINAL. The row that used 8 gets BEGIN. I could leave the literal 8 and only fix the named rows, but that keeps the trap the comment warns about. If the enum is ever reordered, the starting block quietly takes another block's prices. A separate named constant would be no better than the enum member that already exists. Writing (int)EBlockName.BEGIN also makes the dropped comment unnecessary, so I keep only the note about level 0.

The edge case I must check is that BEGIN really sits at the index that 8 referred to. Otherwise the starting row moves and some other row is left half-filled or overwritten. I still need to open the enum to confirm this, along with the ordering of the other members against the old ones. Identical prices in BROAD_HARD and BROAD_P are harmless, because those rows were already equal under eBlock_TD1 and eBlock_TD2. The table's first dimension must also be at least EBlockName.COUNT, or BEGIN or FINAL could index past its end. Its declaration needs a look. The same applies to s_abilityShopItemInfo against EAbilityType.COUNT.

Other code changes with this. GameLogic.CastAbility now compares against EAbilityType.DESTROY_BLOCK instead of RESET, since that branch removes the current block. Any remaining use of the old block or ability names elsewhere must be renamed the same way. That includes switches, prefab lookups and saved-level arrays. The new Block and Ability classes already use the new names. Saved data that stores enum values by number is probably unaffected if the order holds, but that is worth confirming.

A test should call InitData and then assert three things. Every EBlockName from BEGIN up to COUNT must have all six levels set. Each row must carry the same numbers as before. For example, BEGIN must read 2 and 0 at level 0 and 150 and 2000 at level 5, and FINAL must read 500 and 5000 at level 5. Level 0 must cost 0 in every row. A second check should pin the three ability shop entries to their old values: 10, 10 and 0.1 for DESTROY_BLOCK, 20, 5 and 0.3 for FIX_TOWER, and 50, 3 and 0.4 for SECOND_LIFE.